The PvP battle direction class still refers to members of the camera manager, enemy set, enemy UI, selected card and Arthur panel by names those types no longer expose. The other battle direction classes have already moved to the current names. As a result the PvP class no longer builds, and PvP battles cannot run their intro and skill direction scripts. The PvP direction should use the same current members as the rest of the battle code. Its behaviour must not change: the same camera, the same enemy reveal animation, and the same card icon or hold button handed to the skill scripts.

The PvP direction reaches into several other types directly. getCameraObj and getCamera return TSingleton<CameraMgr>.instance.battle_camera.realcamera, or its gameObject, after a null check on the manager. The enemy reveal loop walks m_enemy_list on the EnemySet singleton. For each enemy it activates the model and then, if ui_anim is set, activates that object and restarts the ENHP_IN00_ANIM_NAME clip on it. In three places the skill direction setup passes select_card.m_icon.gameObject or owner_panel.m_hold_btn into the scriptor as the card icon or hold button value.

These are all names the surrounding code has moved away from. BattleDirection2D already passes select_card.icon. Alongside this work it is switching from hold_btn to SwitchHoldBtn. BattleDirectionBase walks enemyList and is moving its enemy HP panel access from enhpPanel to hpset. Those sibling classes are the reference for what the renamed members are called. The PvP class should use the same ones: enemyList, hpset, icon, SwitchHoldBtn and, for the camera, main_camera.camera on CameraMgr.

I am only renaming accessors here, not restructuring anything. BattleDirectionBase's reveal code branches on is_boss and dualMode to choose between ENHP_IN00 and ENHPL_IN00 or a default Play(). It is tempting to copy that branch into PvP, but doing so would change what PvP battles show. The PvP loop has always played ENHP_IN00_ANIM_NAME unconditionally, so I keep that. The null check on the HP object stays, and so does the null check on the CameraMgr instance. The sub-objects are still dereferenced without a check, as before. Base reaches the EnemySet singleton through Instance while PvP uses instance. I leave the accessor alone, but it is worth a glance to confirm both spellings still resolve.

The camera swap is the one change where meaning could drift, not just naming. I need to confirm that main_camera.camera on CameraMgr is the camera the battle scene renders with in PvP. It should be the same object realcamera pointed to, because callers of getCamera probably use it for screen-space placement of effects and UI. The other risky spot is SwitchHoldBtn. The scriptor wraps the value in a ScriptorVariableGameObject, so this member must be a GameObject, not a component. Likewise hpset must be a Component or GameObject that carries the Animation, since the code calls GetComponent<Animation>() on it. Both still need a check against their declarations.

Other files are being updated in the same sweep, such as the avatar view's model accessors and the fusion UI's pool fields. They do not touch this class. Once the renames are done, I should search the project for any remaining uses of battle_camera, realcamera, m_enemy_list, ui_anim, m_icon and m_hold_btn, so that no other caller is left on the old names.

A test should pin down a few things. getCamera and getCameraObj must return the active battle camera and its GameObject, and null when CameraMgr has no instance. The enemy reveal must activate every entry in enemyList and restart ENHP_IN00 on each enemy whose hpset is present, skipping those without one. For both hand-card and sphere skills, the scriptor must receive the selected card's icon object with material values 1 or 2 when a card is selected. When no card is selected it must receive the panel's hold button with values 3 or 4. The follow-up path must pass the hold button with value 5.